The networked game code still calls its server actions through plain public methods named CallCmd… (for example, setting a car's name, joining the leaderboard, spawning bot cars, assigning a weapon). None of these methods is marked as a command. Clients therefore run them locally and never reach the server, so names, leaderboard entries, bots and weapons can fall out of sync between players. These actions should be real server commands, named by the usual Cmd convention. Every caller, the match tests included, should use them, and the leftover empty placeholder methods should go.

Today MatchManager exposes CallCmdJoinLeaderboard and CallCmdSpawnBotCars. CarControllerMobile exposes CallCmdSetCarName, CallCmdNameChanged and CallCmdAssignWeapon. All of them are ordinary public methods with no networking attribute. A call from a client just changes local state: it adds to playersInGame, sets carName, or spawns objects on a peer that is not the server. They work in a host-only session, which is probably why nobody noticed. There are also empty UNetVersion methods in PlayerObjectNetwork and WeaponManager that do nothing. WeaponManager's OnSerialize stores the base result in a temporary before returning it, which is needless.

My plan is to mark each of these methods [Command] and rename it to the Cmd prefix the networking layer expects. Keeping the CallCmd names as wrappers around new command methods is an option, but it leaves two names for each action. It is cleaner to rename and update every caller: PlayerObjectNetwork's spawn and name paths, WeaponManager's weapon switch, and CmdSpawnBotCars, which calls CmdJoinLeaderboard for each bot. That last call already runs on the server. Whether calling a command from server code behaves the same as before still needs checking against the networking library in use. While I'm touching these files I'll delete the UNetVersion stubs and simplify OnSerialize.

The match tests call these methods directly from the host/server side, so they only need the rename. They should still show that a newcomer's join message waits until the car has a name. They should also keep covering the late joiner whose leaderboard row arrives before its car: it must still get its row and the "has joined the game" info text once it is named.